The charting code has redundant casts and conversions that add nothing. Examples are converting InnerText, which is already a string, and casting null to Style. These make the code noisier and harder to read. Clean them up without changing behaviour.

In the theme-loading switch, the "datalabelformat" case wraps eachNode.InnerText in Convert.ToString. InnerText is already a string, so the call does nothing and only hides that a plain assignment is meant. The neighbouring "showdatalabel" case is different: it needs Convert.ToBoolean, so I keep that one. The default series styles loop builds each Style with a (Style)null parent. The explicit cast matters only if overload resolution is ambiguous. I drop it, but I have to check that the Style constructors still resolve to the same overload when a bare null is passed with these colour and float arguments.

The same cleanup fits elsewhere. The (Array) cast can go in the series collection's CopyTo, so can the temporary Color local in the legend swatch code, and (float)0 and (float)90 can become float literals in the gradient brushes. None of these should change behaviour. A round-trip test should confirm that a theme node sets DataLabelFormat to the exact text and that the default styles still get line width 2 and no parent.